The example host can only render sheet views untouched. It should also be able to show a task sheet after it has been edited the way a user edits it: typing into cells, inserting a row, linking tasks. That would give us a picture of editing through real grid interactions.

The EditBox in the example stands in for the host's edit control. When the grid shows its edit control, the box takes note of the cell and the text, and it clears them again on hide. Nothing, though, drives an edit from outside the way a user would. The new "tasksheet-edit" view in Program has to type values into several cells: a duration, a name, another duration. So a helper on the box that does what the grid tests already do is the natural fit. It clicks the cell once to select it and again to open the editor, sets Text as if typed, and then sends a Return key through grid.EditControl_KeyDown.

I use Program.Click rather than writing my own click code. Program is becoming partial, so it probably holds a shared click helper there. That keeps the mouse-position logic in one place. KeyEventArgs and Keys need the AlveTra.PseudoInteractions import. The sender passed to EditControl_KeyDown can be null, because the grid should only read the key. I still need to check that. The rendered PNG of the edited sheet should show the new durations and the inserted "Code review" row.